When the flasher runs unattended from the command line with a port and a BIN file, it must not block on dialogs. Today a missing serial port still pops a message box. Closing the form after a cancelled save prompt also keeps going as if it were closing. Calling scripts need a clean exit code with no user interaction.

The serial-port scan shows "No serial port available!" whenever cbSerialPorts ends up empty. Under AutoMode nobody is there to dismiss it, so the process hangs. The caller should instead get the NoComPortAvialable exit code. I keep the control-disabling that follows and only skip the MessageBox when AutoMode is set. That way the interactive behaviour is unchanged and the auto-mode routine can still set the exit code and close.

In the FormClosing handler, answering Cancel on the save-keys prompt sets e.Cancel but then falls through. Execution reaches the ExitCode logging below it, which would write an "Exit with ExitCode" line even though the form stays open. An early return after e.Cancel fixes that. Tests should check that running without any port returns the expected code rather than hanging. They should also check that the log's final exit line appears only once, on a real close.